The mortgage statement view and the time-resolution-issue statement view still read appointment slots through the old EPGU-specific slot schedule entity and its SlotDateTime field. Slot bookings are now kept in a shared slots schedule with a visit time. Because of this, the "slot date/time" column in these statement lists probably no longer matches what is actually booked. Both views should take the appointment time from the shared schedule, so that operators see the correct visit time for each statement's PguId.

In the mortgage statement DAO, the code loads every EPGUSlotsSchedule row whose PguId is among the statements' ids. For each statement it takes the first slot with a matching PguId and copies its SlotDateTime into SlotDateTime on EPGUMortgageStatementView, or null if there is none. The time-resolution-issue DAO follows the same pattern. Appointment data now lives in the SlotsSchedule entity, and its time field is VisitTime. The old entity is presumably no longer the place where bookings are stored, so these views need to read from the new one.

I'll keep the approach as it is: one bulk query filtered by pguIds, then FirstOrDefault matching in memory. I'll swap only the entity type and the property. I could rename the view's SlotDateTime property to VisitTime, but that would spread into grids and bindings for no real gain. I'd rather keep the view contract stable and just map VisitTime onto it. The null handling stays the same. The (DateTime?) cast suggests VisitTime is a non-nullable DateTime, like SlotDateTime was, but I should check that the expression still compiles.

Edge cases stay as they are. When a PguId has several slots, FirstOrDefault still picks an arbitrary first one. When there is no slot, the field still gives null. I'll make the same change in both statement DAOs. I'll also search for any other readers of EPGUSlotsSchedule that still need to move over. A test should seed a SlotsSchedule row for a known PguId and assert that SlotDateTime on the view equals its VisitTime, and that a statement with no slot gets null.